In non-stop mode on a phone set to a decimal-comma language such as German, chart BPM and note times are misread, so notes land at wrong moments. Also, the run never ends after the last chart; it should end there and show the non-stop result.

The chart loader reads the BPM line and each note's seconds field with Convert.ToSingle, which follows the device's current culture. The chart files are written with a decimal point. Under a culture like de-DE the point is probably taken as a group separator, so "1.5" reads as a much larger number and the whole timeline is off. The fix is to pass CultureInfo.InvariantCulture to those calls. I prefer this to switching the whole thread's culture at startup, because that would also change how the rest of the UI formats numbers. The same pattern appears in MainManager's chart reader and in DBLoader's XML float fields, so those get the same treatment. The integer conversions can stay as they are.

Separately, _maxCount is never reset before the per-character loop that follows. It probably carries a stale or accumulated value from an earlier load, so the end of the last chart never triggers the end of the run. I am resetting it to 0 first, but how it is used further on still needs a look. The test should run the lobby and start steps under a comma culture. It should check that the chained chart seconds match the files, and that after the last chart the state leaves Play with the player alive and the NonStopResult UI shown.